The game scene's panels start out inactive, so their views only wake the first time each panel is opened, not when the scene loads. All panels should initialise with the scene, while the scene still opens with exactly one panel showing.

Every panel builder passes false as the third argument to Make.Add, and that probably makes the panel start inactive. So the game panel and the end-level panel, like the menu, stage, level, daily and event panels, do their Awake-time setup late, on first open. I want to drop that argument so every panel is built active and wakes with the scene. I would rather do this than keep the panels inactive and warm them up by hand, because GUIManager's Start already closes all panels before it opens the first one.

Making the panels active has a side effect. The footer's first native banner request is answered at once, and the game panel, now open at that moment, must not have subscribed yet. So in the scene assembly the header and footer are built first with no parent, then moved under the canvas after the panels are built. A test should check three things: only the first panel is visible after Start, every panel's Awake has run, and the game panel does not receive that first banner response.